Two things need fixing. Today anyone signing up can pass a company id and land straight inside an existing company. Joining a company should only happen by claiming an invitation from one of its members.

The STUN/TURN server also hands out relays on a username alone. It should ask for the account's password through the standard realm-and-nonce exchange, and then really relay: permissions, Send indications out to a peer, and that peer's replies back as Data indications.

Separately, a file token must stop working once its file is deleted, even if a new file is added after it.

Right now `createaccount` reads `CompanyId` from the binding model. The user's company is set to `creator?.CompanyId ?? model.CompanyId ?? 0`, so a caller with no creator can choose any company. The test `Peer` helper depends on this: it takes an `int? company` and passes it as `CompanyId`, which is how carol ends up in alice's company for the presence tests.

The STUN test asks for an allocation as "carol" and expects success (0x0103). As "mallory" it expects a 401, so the only thing being checked is the username. Nothing in the test sends traffic through the relay.

For signup, I'd rather remove the field than validate it. I drop `CompanyId` from the binding model and compute the company as `creator?.CompanyId ?? 0`. A new account with no creator then falls into the existing branch for `CompanyId == 0`. Invitations already give a way into a company, so I don't need a second check for whether an id is allowed.

The `Peer` helper then takes an `inviter` instead. The inviter creates a collage session and posts an invitation with the new name as the email. The newcomer calls `claimaccount` using the code `MailedCode` finds under App_Data, with "Invitation" as the subject. A `Peer` with a name but no inviter still calls `createaccount`, and every named peer still authenticates afterwards. The account test gets a matching check: sending `CompanyId = 1` must not put the user in company 1. Any other caller still setting that property needs a look.

For TURN, the test helper has to grow. The current `Stun` sends a request and waits for the reply, but indications get no answer, and the relayed data arrives on a different socket. So I split the work into three parts:
- a sender that pads each attribute to four bytes and, when given a key, appends MESSAGE-INTEGRITY as an HMAC-SHA1 over the message, with the length field already counting those 24 bytes;
- a separate `Receive` that also reports the sender's endpoint;
- a small `Attribute` reader.

The key is MD5 of "carol:realm:password", where the realm comes from the 401 reply. That reply's nonce (0x15) is sent back along with it.

The test then walks the whole flow:
- a bare allocate gets a 401;
- a wrong password gets an error response;
- "pw" returns a relayed address;
- CreatePermission for a plain UDP socket on loopback is answered 0x0108;
- a Send indication delivers "ping" to that socket, from the relayed port;
- the socket's "pong" comes back as a Data indication (0x17) carrying the same bytes.

The fiddly parts are the XOR-mapped encodings: the port is XORed with 0x2112, and each of 127.0.0.1's four bytes with the matching byte of 0x2112A442. Comparing `from.Port` against the decoded relayed port proves the data really left through the relay. The first assertion keeps checking the binding response type and the XOR-decoded local port. The server side probably needs nonce handling, password lookup and the relay loop to satisfy all this.

In the file-token test, deleting a file and then adding another must make the old token parse to null. Otherwise a new file that reuses the id could be reached with the stale token. `DeleteInternalChatFile` needs a root folder, so the test points `RootFolder` at the temp path.